Turning off the BIP database-clean flag currently wipes every row in TestTable, not just the BipClean flag row, so any other data kept in that table is lost. Only the flag rows should be removed, and the existing true/false result should keep its meaning.

Today TURN_OFF_BIP_CLEAN_DELETE is an unconditional DELETE FROM [dbo].[TestTable]. TurnOffBipDatabaseClean treats a result of exactly one removed row as success. That works only while the flag row is the sole row in the table. Any other row gets destroyed, and it also makes the result false even when a single flag existed. The doc comment even admits it deletes every row. I am restricting the statement to rows where [TestField1] = 'BipClean'. I keep the single-statement approach and do not first select and then delete, because one filtered DELETE keeps the affected-row count meaningful.

Duplicate flags are still all cleared and still give false. No flag gives false. The other utility class has its own TurnOffBipDatabaseclean with the same inline SQL, so it needs the same filter and comment update. I should probably check what writes the flag so the 'BipClean' literal matches. Tests should seed a flag row plus an unrelated row and assert that only the flag is gone and the result is true. They should also assert false for zero and for two flags.